In the S104 quiz, when a round ends on a time-over, the game moves on to the next round while the result panel is still closing. The next round's setup and the end of the previous round's panel teardown then overlap. A round that used a different pair of touch items can leave the following round with the wrong items showing, or with its answer judged against stale state. The next round should start only after the panel is fully down. It should then show only its own items, and its correct item should count as right.

In GameController_QuizS104, the dialog-finished handling in the per-frame scene switch has two branches. Both set isActiveStart, call ActivePanel(false), and then call CheckNextScene() immediately. ActivePanel(false) does not finish at once. Its closing work runs over time and ends with uiPanel.SetActive(false). So CheckNextScene is already preparing the next round while the old round's panel is still being torn down. That teardown probably touches the touch items and dialog objects. If the previous round used items 2 and 3 and the next uses 0 and 1, the late teardown can leave the wrong set up or disturb what the new round set up. That would explain a correct tap in the next round not being judged right.

I want the round change to happen after the panel is gone. The simplest ordering fix is to drop the immediate CheckNextScene calls from those branches. Instead, I call it at the very end of the panel-closing routine, after uiPanel.SetActive(false). I guard it with sceneType == SCENE_TYPE.TimeOver so that other paths that also close the panel don't advance the scene twice. Adding a delay or a wait in the update loop would only guess at the closing duration. Hooking into the end of the close itself ties the advance to the event that actually matters. I still need to confirm that both removed branches really correspond to the time-over flow. If one serves another scene type, that path would need its own advance.

One side effect is that successCount now changes only when the panel is down, not right after the dialog closes. The existing test asserted the count before waiting for the panel, so that assertion has to move after it.

The test needs a case where consecutive rounds use different item pairs. I'll give the S104 helper an optional items count, defaulting to 2 and passed through to WireQuiz. I'll use four items with answers 1, 2, 1, 0 and point round 1 at items 2 and 3 via quizTypeIndex. After the time-over, the test should pin down that round 2 accepts input and shows only items 0 and 1. It should also check that tapping item 1 raises the right-answer dialog and gives a rightAnswerCount of 1.